The login and content-loading scripts use names that no longer say what they hold. The cookie parsing in the login controller chains through placeholder variables like cookiestring1/arrStr2 and cookie1…cookie4. The coroutine that fetches the characters in the user's first copybook is called "Word1". The login callback's parameters are capitalised like types. The works screens store a getWritings URL in a field named getWordsURL. The result is code that is hard to read and easy to misuse. I want these renamed to descriptive, conventionally cased names across the affected scripts, with no change in behaviour.

Today LoginControl extracts the session cookie in two places. One reads the WWW response header "SET-COOKIE". The other reads the first entry of BestHTTP's "set-cookie" header list. Both split on ';', take the first part, split that on '=', and store element 1 in this.cookie. The logic is fine, but the intermediates are numbered placeholders that give no hint they are the raw header, the cookie attributes, the name=value pair, and its parts. I'll name them setCookie/setCookies, cookieParts, sessionCookie and nameAndValue. Both sites will use the same vocabulary so the parallel is obvious. The split order and index stay exactly as they are. This is a naming pass only, so I'm not touching the assumption that the header exists and contains '='.

The coroutine WaitForRequestWord1 posts for the words in the user's first copybook. The trailing "1" is unclear and misleading. I'll call it WaitForRequestWords. CheckLogin has its own private coroutine with the same name and purpose, so I'll rename that one too for consistency. The same thinking applies to WaitForRequestZitie1 in ControlItemCover and ControlItemBook, which becomes WaitForRequestZitie. Each of these is private and started by StartCoroutine with a direct method call, not a string. So the rename only has to touch the declaration and its call site in each file. I should still grep for any string-based StartCoroutine uses to be sure.

In OnLoginRequestFinished, the parameters LoginRequest and LoginResponse use PascalCase, which reads like type names. I'll lower-case them to match the loginRequest local used to send the request. ControlItemWorks and ControlItemWorksNew build a getWritings URL into a field called getWordsURL, which invites confusion with the getWords endpoint. That field becomes getWritingsURL. In CheckLogin, PlayerPrefs.GetString already returns a string, so the (string) cast is redundant and I'll drop it. The uid source differs between those screens: one uses GlobalVar.UserID.id and the others use the "UID" pref. I'm leaving that as is and only renaming.

There is no new behaviour to test. What matters is that everything compiles and behaves identically. The cookie value after login should be the same for both the WWW and BestHTTP paths. The words and copybook coroutines should still fire and populate their data. The works URLs should be unchanged. A quick login-and-browse run should confirm the cookie log still reports it as obtained.